The test that checks that generating Intellisense gives a framework project the include paths of its header directory depends on what ran before it. It only works if the test assembly hands a particular VS host to the tool services at load time, before anything else touches them. It also relies on a locally declared framework attribute for that, and it can pick up environment values cached by earlier tests. The test should set up what it needs itself and pass the same way whether it runs alone, first, or after any other test.

Today a module initializer, `GiveTheHostFirst`, runs when the test assembly loads and sets `CatToolServices.Instance.ServiceProvider` to a static `FirstHost`. This leans on the fact that `CatwsViewTools`, once created, keeps the provider it found first. The Intellisense test then stubs enumeration on `FirstHost.Dte.Solution.Projects`, calls `CatwsViewTools.AddIntellisense(Root, false)`, and removes the stub in a `finally` block so the shared host is left clean. The attribute is not part of .NET Framework 4.8, so the file declares its own `ModuleInitializerAttribute` inside `System.Runtime.CompilerServices`.

This is fragile in several ways. It assumes the initializer really runs before any test creates `CatwsViewTools`, which is a compiler and runner detail. It changes the global service provider for every test in the assembly, not just the one that needs it. The test also shares one host across tests, which is why the stub has to be undone. On top of that, the test sets `MkmkOS_VAR` through `Environment` and then reads it with `CatToolServices.Instance.GetEnvValue`. If an earlier test has filled `afterChangeDictionary`, that lookup probably answers from the cache and not from the variable just set. That makes the header directory path depend on test order too.

I plan to drop the initializer and the homemade attribute, along with the `System.Runtime.CompilerServices` using that goes with them. In their place, a small helper `ToolsHost()` makes a fresh `VsHost` and writes it into the private `_serviceProvider` field of `CatwsViewTools.Instance()` by reflection, then returns it. Reflection on a private field is brittle if that field is renamed, but it targets exactly the object that matters. The alternative the code suggests is setting `CatToolServices.Instance.ServiceProvider` again. That doesn't work, because `CatwsViewTools` has already captured its provider whenever another test created it first. Because each call gets its own host, stubbing `Projects` on it needs no cleanup, so the `try`/`finally` goes away.

For the environment, the test will set `CatToolServices.Instance.afterChangeDictionary` to null before setting `MkmkOS_VAR`, so that `GetEnvValue` is expected to read the current value. I still need to confirm that a null dictionary is rebuilt on demand rather than causing a null reference somewhere. Other tests that relied on `FirstHost` being the global provider need a look, though I expect none do, since the field was private to this class.

What the test should pin down stays the same. For every configuration of the framework project, the include paths become `C:\ws\FwA\PublicInterfaces;C:\preq\FwB\PublicInterfaces;`. That should hold whether the test runs alone or after others that created `CatwsViewTools` or primed the environment cache. Running it in isolation and in the full suite is the check that the order dependence is gone.